Two pieces of the look-and-feel code have no test coverage. One is the theme-change notifier, which should run its handler when Windows reports a theme change and stop once it is freed. The other is a pair of painter glyphs: the scheduler splitter border and the tab border sides. Tab sides matter because the standard and flat painters use different dark colours, and it matters which side owns the shared corner. We want tests that pin down all three, so that a regression in theme notification or in these borders shows up at once.

The glyph test checks only sorting marks, filter arrows, month headers and indicators. DrawSchedulerSplitterBorder and DrawTabBorder are never painted under test. Nothing checks that a theme-changed notificator hears WM_THEMECHANGED, or that it stops hearing it once disposed. That second part is the easy one to break: if Dispose forgets to unregister, the handler keeps firing on an object that is gone.

For the notifier, I want to drive the theme manager's own message window directly. Broadcasting a real theme change would reach every window on the desktop and slow the test run. Calling some internal dispatch method would skip the window procedure, which is the part I care about. The handle is held in a private static field, FWindowHandle, on the dxThemeManager unit, so I read it by reflection. SendMessage is synchronous, so the test needs no pumping. I create a notificator, hook OnThemeChanged to a counter, send once, dispose, and send again. The count must be exactly one. The message being delivered at all, and no delivery after Dispose, are both pinned by that single equality. Other notificators that happen to be alive do not disturb the count, because it counts only this one.

For the splitter, I paint into a 10 by 6 canvas using the Params the glyph test already has in scope, whose fill is yellow. Then I sample one column from top to bottom. Going down, I expect clBtnFace and clBtnHighlight on the two top rows, yellow fill at row 3, and clBtnShadow then cl3DDkShadow on the two bottom rows. That fixes the two-lines-each-side layout and the order of the colours. I do not check row 2.

For tabs, I run the same check on the standard and flat painters. They differ only in the dark colour: cl3DDkShadow for standard, clBtnShadow for flat. In each run I draw the left side and then the bottom side, with both declared in the borders set. The corner rule needs three pixels. The left column, sampled at mid-height and at the corner (0,9), should be highlight. The pixel at (1,9), next to the corner, should be the dark colour. So the bottom line leaves the corner to the left one even though it is drawn afterwards. I leave the final boolean argument as the test already passes it, and I rename the glyph test so its name lists splitters and tabs.